On the user administration page, if a server call fails while assigning a box, removing a box, or toggling a user's lock state, the error escapes the handler. The user sees no explanation. Each failure should show its message on the page, and the page should stay usable afterwards.

Each of the three handlers in this page wraps its client call in a try/finally. When the call returns an unsuccessful result, ErrorMsn is set to a fixed Spanish message, and the finally resets IsBusy. When the call throws, for example because the HTTP client has been disposed, nothing catches the exception. The finally still clears IsBusy, but the exception propagates up and ErrorMsn is never set, so the alert div never shows why the action failed.

I'll add a catch (Exception e) to each handler that copies e.Message into ErrorMsn, and I'll keep the finally so that IsBusy still drops and the buttons re-enable. Catching broadly fits here because these are UI event handlers with nothing better to do than report. The auth pages get the same treatment. A test should dispose the server, click "Asignar", and assert two things: the alert-danger text contains the disposed-object message, and the "Asignar" button is not disabled.